The cell-type mapping in the PV models' enum helpers no longer builds against the shared infrastructure. It brings in PVModulEnums with an ordinary namespace using, but PVModulEnums is a type that holds the CellTypes enum, not a namespace. It also still uses the old CellTypes member names: Mono, Poly, Amorph, others, tripleASi and micro. The shared enum has since been tidied up, so these references fail. Please bring this file in line with the current shared definitions. Every CellType must still map to the same CellTypes value and the same integer codes as before, because saved projects and downstream consumers depend on those numbers.

This file converts between the local CellType enum and the shared CellTypes enum. It also produces two integer codings from CellTypes. The first switch returns 1 through 8 for the specific types and falls back to 0 for Mono, CdTe, tripleASi, micro and anything else. The second switch, reached through ConvertCellType, returns 0 through 11 and gives CdTe, tripleASi and micro their own codes of 9, 10 and 11. It currently says `using BravoMex.Infrastructure.Shared.PVModulEnums;`. The shared side now exposes CellTypes as a nested enum inside the PVModulEnums class, so a namespace using cannot resolve it. The shared members have also been renamed to MonoSi, PolySi, AmorphSi, Other, TripleASi and MicroSi.

The smallest fix is `using static` on PVModulEnums. That keeps every `CellTypes.X` reference short and needs no new qualifier. The alternative is to write out PVModulEnums.CellTypes at each case label, which adds noise across three switches for no benefit. I will not add a local alias enum or keep the old names through some shim. The shared naming is the one we want, and a parallel set of names would drift again. The local CellType members (mono, poly, amorph, others and so on) stay as they are. Only the shared side moved, so the left-hand side of ConvertCellType is unchanged.

The key rule is that the renames map one to one. Mono becomes MonoSi, Poly becomes PolySi, Amorph becomes AmorphSi, others becomes Other, tripleASi becomes TripleASi and micro becomes MicroSi. Every return value has to stay identical. Getting Other wrong would shift code 3, and swapping TripleASi with MicroSi would swap codes 10 and 11. I also want to confirm that the shared enum kept members with the names EFG, Apex, CdTe and CIS, and the other cases between 4 and 8. The default branch of ConvertCellType still throws ArgumentOutOfRangeException for unknown inputs. Other call sites that use the old CellTypes names probably need the same treatment, and I should search the solution for them.

A test should go over every CellType value. For each one it should check the CellTypes value that ConvertCellType returns, plus both integer codings, against a fixed table: 0 through 11 for the second coding, and for the first coding 0 for MonoSi, CdTe, TripleASi and MicroSi. It should also confirm that an undefined CellType value still throws.